The unhandled-exception handler's own catch block can throw when the caught exception has no inner exception, which loses the log entry we most need. Separately, the printer and CMD host connection types need log file names that distinguish the WS host variants.

In Application_DispatcherUnhandledException, the catch block logs ioe.InnerException.Message. When ioe has no inner exception, which is the usual case, InnerException is null and the handler throws a NullReferenceException from inside the logging path. The failure we are trying to record is then lost, and we probably get a second crash. Logging ioe.ToString() avoids the null dereference. It also includes the type, message, stack trace and any inner exceptions, so it captures more than guarding the InnerException access and falling back to Message would.

In the log-name selection, tempConnType "5" currently maps to the FTPrinterHostlogfile suffix, and "9" or "10" map to CMDHostlogfile. Both get renamed with a WS marker, still prefixed by ProductInfo.PrefixForGlobalEvents. I should check whether anything else opens or waits on these names, such as a reader, a named event or a cleanup job, because those may need matching updates. A test should confirm that a top-level exception without an inner exception gets logged without throwing, and that each connection type resolves to the new file name.